The shared instances for the payload-free application commands (open empty, close, begin and end of a long operation, exit) are declared but never given a value where they are declared. Code that hands them out can get null instead of a usable command. Each should reliably carry its fixed case tag.

Right now CONST_OPENEMPTYUFN, CONST_CLOSEGRS, CONST_BEGINLONGOP, CONST_ENDLONGOP and CONST_EXIT are static readonly fields with no initializer. Unless something else in the class assigns them before first use, they stay null. The matching create*() factories probably return these shared instances, so a caller could get null, and the is*() tests would fail on it. I want each field to hold an AppCmd built with its fixed case tag: 6, 9, 14, 15 and 16. The doc comment ties those numbers to both the is*() tests and the create*() factories, so they must match what those methods already use.

I am putting the construction on the declarations rather than adding or relying on a static constructor. That way the value sits next to the field and cannot be skipped or reordered. I still need to check whether any static constructor assigns these fields. If one does, it should be removed so there is only one source of each value.

A test should call each of the five factories and check three things: the result is not null, its matching is*() returns true, and repeated calls return the same instance.